If an unduck starts while a duck fade is still running, the duck keeps fading and then snaps the multiplier back to its ducked target. Audio stays quiet after the game asked for it to return to full volume. An unduck should take over from any duck already in progress and leave the multiplier at 1.0.

Right now `Unduck` starts a `duck` coroutine from the current `duckMultiplier` to 1.0, but any earlier `duck` coroutine is still running. That older coroutine keeps lerping toward its own lower target. Its loop only lets the value move further in its direction of travel, so it keeps pulling the multiplier down against the unduck. When its time runs out, it unconditionally assigns `duckMultiplier = end`. Whichever coroutine finishes last wins, and the stale duck often does.

I'll keep a counter that only `Unduck` increments, and have each `duck` coroutine capture it at the start. On each frame the coroutine checks whether the counter has moved on and exits early if so. The final landing on `end` only happens if the generation still matches. I don't want to bump the counter on every duck, because the comment in the loop shows that overlapping ducks are meant to cooperate, each only deepening the duck. A side effect is that a second unduck cancels an earlier unduck, which is fine because both target 1.0. A test should start a long duck, call `Unduck` partway through, and check that the multiplier ends at 1.0 and is not pushed back down afterwards.